Item IDs for the consumable props (energy 2001, shield 2002, coins 2003, remove-ads 2004) are written as bare integers throughout the UI controllers, including the gift-box panel's coin check, coin deduction and "not enough coins" tip. These numbers are easy to mistype, hard to search for and say nothing about which item they mean. Every place that refers to these props should use one shared, clearly named definition, with no change in game behaviour.

In the box-opening handler, when coinsGiftTimes is above zero, the code checks that the player's prop 2003 count is at least 200. If it is, it decrements coinsGiftTimes, subtracts 200 from prop 2003, resets the gift timer and saves. If not, it opens the TipPanel with InitState(2003). The only clue that 2003 means coins is a Chinese comment. The same literal, along with 2001, 2002 and 2004, is repeated across ShopPanelCtrl, LevelStartPanelCtrl and MainUICtrl. ShopPanelCtrl also uses these IDs as switch case labels, so whatever replaces them has to be a compile-time constant. A static readonly field would not work there.

I'll put const ints on BaseConfigs: PROP_ENERGY, PROP_SHIELD, PROP_COINS and PROP_REMOVEADS. BaseConfigs is already the shared config class every controller reaches through its singleton, and a const can be referenced statically and still works as a case label. An enum was the other option, but GetItemsPropData, InitState and the shop dictionaries all take int keys, and MainUICtrl compares against int.Parse(id), so an enum would mean casting at every call site. In this file I replace all three uses of 2003 with BaseConfigs.PROP_COINS. The 200 price and the rest of the logic stay as they are. A test should confirm that opening the box with at least 200 coins still costs exactly 200, and that having fewer still shows the coin tip.